Levels have no countdown. The HUD has time digits and levels place clocks, but nothing makes the time fall. The seconds left should drop while the game is unpaused, and clocks should add to them. When the time reaches zero, a time-up should play and the level should restart.

The scene builder creates the HUD with its digits and two pause buttons, then the pause slide and its buttons. No object in the scene runs the countdown. I add one object that owns it, named "TimeCounter" and placed under the same parent as the HUD and menus. This needs the LanbeTra.Lanvaren namespace. I build it with Engine.Inactive, add the component, and only then activate it. That way its Awake and Start run after setup, so a mode's level can probably set a different levelTime before Start writes it to the HUD. I keep the seconds in the HUD through MenuSlideHud.SetTime and GetTime rather than in a second store, so the digits and the counter cannot drift apart.

Edge cases: the counter must not tick while pauseGame is set. Reaching zero must trigger only once, so the component disables itself and the restart coroutine still runs. A reload has to start a fresh count. Tests should check several things. The digits show the starting time and fall about one a second. Pausing freezes the time. Picking up a clock adds its 10 seconds. Running out shows "00", pauses the game, plays the TimeOut feedback once and reloads the level with the time reset.